Saving an existing asset action always fails with "This asset already has this action assigned", even if nothing relevant has changed. The duplicate check should still block a second record with the same action type on the same verification, while letting the existing record be saved again.

The validation counts rows in tableName matching AssetVerificationId and AssetActionType. If the count is above zero, it adds the "already has this action assigned" error. On insert this works. On update the record's own row is already in the table and matches its own values, so the count is at least one and every edit is rejected. The cause is that the query does not exclude the row being validated.

The cleanest fix is to add a condition that ID differs from the current ID and pass ID as a parameter next to the other two. The alternative is to branch on whether the record is new, but that means two code paths. A new record probably has an ID of zero or the default that matches no stored row, so the same query still works for inserts. I should confirm how unsaved IDs look.

Tests should pin three cases: a new duplicate is rejected, re-saving an existing record passes, and changing an existing record to an action type that another row already uses is rejected.